The helper CekPortTCP_dipakai ("is TCP port in use") returns a variable called isAvailable. The name says the opposite of what the method and its doc comment mean, because true means the port is taken. Several catch blocks also use meaningless exception names. Rename these so the code reads honestly and stays consistent with the matching helper elsewhere in ChatClient.

CekPortTCP_dipakai walks the endpoints from GetActiveTcpListeners. It sets a flag to true when an endpoint's Port equals the requested port and returns that flag. The doc comment says true means another program already uses the port. The flag is named isAvailable, though, so a reader sees "available = true" exactly when the port is unavailable. The behaviour is right and only the name is inverted. I'll rename it isDipakai, which matches the method name and the comment, and leave the logic untouched. Flipping the return value to suit the old name instead would break every caller that expects true for "in use".

While I'm in this file, the empty catch blocks around tcpListener.Stop(), streamWriter.Dispose() and soketConnection.Close() bind exceptions as eslef, exd and eszfd. It's unclear what those names were meant to convey, so I'll use plain ex. The catch blocks are separate scopes, so repeating ex won't collide. The other copy of CekPortTCP_dipakai gets the same isDipakai rename to keep the two in step. No behaviour changes, so a test only needs to confirm that a port with an active listener still reports true.